In compatibility results, a year where one partner is at "adjust" (整える) and the other is at level 0 (平常) currently shows the pair as "rising" (そわそわ). That misrepresents a strained year as an upbeat one. Such years should show as adjust.

In the merge of two yearly scores, a side at LevelAdjust counts as -1 and every other side counts as its own level. The two values are summed and the sum is mapped to a merged level. When both sides are adjust, the method returns early with LevelAdjust and both reason texts, so the smallest sum that reaches the switch is -1. Today -1 maps to LevelRising, the same as 1. The comment even says this outright. So "one side adjust, the other at 0" shows as rising. That is backwards: the sum is negative, and the reason text already says the load falls on one partner.

The fix is to map -1 to LevelAdjust and leave 0, 1 and the default arm as they are. I also need to correct the two comments, since the first can no longer claim that only both-adjust produces LevelAdjust and the second can no longer say that -1 maps to LevelRising. A test should pin a known year with adjust plus 0. 2033 for 花子 and 太郎 fits, where 花子 is at adjust and 太郎 at 平常. The test should assert that the level is LevelAdjust and that the reason text still names 花子 as the side carrying the load.